The component classes in Welririx.CDR.Use are cluttered with explicit `(object)` casts wherever a property value is handed to `InternalOnPropertyChanged`, and in places to `IsEmptyValue` or to a returned `object`. The casts add nothing, because the conversion to `object` happens implicitly. They make these generated-style property accessors noisier to read and review, and static analysis flags them as redundant. I want these redundant casts gone across the inspection-result-group-link class and its siblings. Behaviour must stay exactly the same: the same notifications fire with the same names and values.

Today every setter and lazy child getter in this class ends by calling `InternalOnPropertyChanged` with a property name and the freshly stored backing value, written as `(object)this._inspectionResultGroupLinkBaseData.X`. That covers FILTERGRP and INSPRES in both the child-component getters and setters. It also covers the generic by-name setter branches for ADDBY, ADDDTTM, FILTERGRP, INSPRES, MODBY and MODDTTM. The values are strings, an `int` and `DateTime`s. The second parameter of `InternalOnPropertyChanged` probably takes `object`, since every call site casts to `object`. I still need to confirm that in the base class and check that there is no typed overload.

There is no runtime bug to fix. The cast is redundant because C# converts implicitly to `object`. For the `int` FILTERGRP and the `DateTime` fields that conversion is a boxing conversion. The compiler emits the same box whether or not the cast is written. For the strings it is a plain reference conversion. So removing the casts yields identical IL, provided overload resolution does not change.

That proviso is the one real risk. If `InternalOnPropertyChanged`, or `Component.IsEmptyValue` in the sibling classes, had an overload taking `string`, `int` or `DateTime`, dropping the cast would silently bind to it and could change behaviour. Before editing I'll look at the declarations on `Component` and confirm that only an `object` overload exists. If a typed overload turns up, the cast would be load-bearing there and would have to stay. The same check covers the assignments to `oRetVal` in the get-by-name switch of the periodic-inspection-generation class. Those simply assign to an `object` local, so there is nothing to resolve.

I considered the alternatives the code hints at. Adding generic or typed overloads of `InternalOnPropertyChanged` would change dispatch and widen the scope, so I'm not doing that. Restructuring the repetitive per-field blocks into a helper is tempting, but it is a different change. This one should stay mechanical, so reviewers can confirm that each edited line differs only by the removed `(object)`. I'll keep the surrounding indentation exactly as it is, including the odd space-indented `InternalOnPropertyChanged` lines in the generic setter. Reformatting those would bury the real edit. The setter branches also cast the other way, as in `(string)value`, `(int)value` and `(DateTime)value`. Those unbox or narrow `value` and are required, so they stay.

The same cleanup applies across the sibling classes in this namespace: the review-problem class, the condition-type class, where `Component.IsEmptyValue((object) value)` also loses its cast, the periodic-inspection-generation getter, and others. Every one of them gets the same overload check before I remove its cast.

For tests, behaviour is what matters. A test should set FILTERGRP, INSPRES and the audit fields through both the typed properties and the by-name setter. It should then assert that the `PropertyChanged` notifications arrive with the expected names and with values equal to the stored data, including a boxed `int` and `DateTime`. It should also cover the lazy child getters that back-fill the key and raise a notification. Any existing tests that exercise these notifications should pass unchanged, but a clean build with no new warnings would not confirm that overload binding did not shift.